The batch page under weld management does not show the selected batch. When a batch is chosen, the form above the grid should fill in its code, installation, iso class, steel, execution standard, joint type, detection rate, the special and closed flags, and the start and close dates. The grid should then list the batch's joints. The page's calls for the user's saved column settings also use a service name that no longer matches the business layer. Without these fixes, the page cannot show a batch with its joints, so point selection cannot work on it.

Right now the page has a region that clears the batch form. It blanks fields like lblBatchCloseDate. Nothing fills those fields from a batch record. Batch access now goes through HJGL_BO_BatchService, which has GetBatchById for a BatchId, so I can read the batch by the page's BatchId. The user column-settings lookup is called in two places: in the load path and in Window4_Close after BindGrid. Both go through BLL.Sys_UserShowColumnsService. That name no longer matches the business layer class, so I switch both to BLL.UserShowColumnsService.GetColumnsByUserId with the same user id and "P" argument. They keep the same handling: when no settings are stored for the user, GetShowColumn is skipped.

I'm adding a private PageInfoLoad. It fetches the batch, fills the header controls, and always ends with BindGrid, so the grid refreshes even when no batch is found. The batch stores only ids for its related entities, so each name has to be looked up. Where a BLL getter exists I use it: Project_InstallationService for the installation, HJGL_MaterialService.GetSteelBySteID, HJGL_WeldService.GetJointTypeByID and HJGL_DetectionService.GetNDTRateByNDTRID. For iso class and execution standard I query Funs.DB directly with FirstOrDefault on ISC_ID and ExecStandardId. The page already queries Funs.DB directly for hard-test report items, and I'd rather not add getters just for one form. I'm not using a joined view. The form needs one row, and separate lookups let each name fail on its own without hiding the others.

Edge cases. Any related id on the batch may be null or point at a deleted row, so every lookup falls back to an empty string instead of dereferencing null. IsSpecial and BatchIsClosed are nullable bools, so I compare them with == true, and a null value leaves the box unchecked. BatchStartDate and BatchCloseDate are nullable DateTimes. Formatting them with "{0:yyyy-MM-dd}" gives an empty string for null, which suits an open batch with no close date. If the batch itself is null, the labels are not touched. Callers should probably clear the form first with the existing clear region.

Still to check: where PageInfoLoad gets called. That is probably on batch selection in the tree and after closing or reopening a batch. I also need to confirm that BindGrid filters by this.BatchId. The renamed column service and the new batch service must be compiled into BLL.

A test should select a batch with every reference filled and check each label, both check boxes, and both date strings. A second batch with a missing installation, a null close date and a null IsSpecial should show empty text, an unchecked box and no exception. An unknown BatchId should still bind the grid. Column settings should still apply after load and after Window4 closes.